When code generation cannot create or write its output folder, the failure is silently swallowed. A code group with missing files appears and the user never learns that anything went wrong. Generation should report failure, leave no partial file list, and warn the user.

Right now the class generator's Generate wraps all of its writing and saving in a try block whose catch returns null. A save failure therefore becomes a null entry. CCodeGroupVM filters out null files, so the explorer shows a group that looks valid but is incomplete. The GUI only adds the workspace when the manager's Generate succeeds, and it has no else branch. I want the generator to rethrow instead of returning null. The manager's Generate then probably catches the failure and returns false, leaving CodeFiles empty. Once the manager no longer hands out null entries, the null filter in CCodeGroupVM can go. Keeping that filter would only keep hiding the problem.

In the view model, the failure branch should show a warning that names the federate and the target path. A good test case is a path nested under a file made by Path.GetTempFileName. Creating a folder there fails reliably, with no special permissions needed. The test should pin that Generate returns false and that manager.CodeFiles is empty afterwards.